In the consistency check that compares the recomputed net total and tax amount against the stored foreign-currency values, the local variable that holds the result of each comparison is named `typ1`. The name says nothing about what it holds, and the "1" suggests there are other numbered variants when there are none. I want this variable to have a descriptive name that says it holds the kind of consistency error found. The check's behaviour, its warnings and their texts should stay exactly as they are. This is purely a readability cleanup in a dense validation routine.

The block calls `BelegBase.WertÜberprüfen` twice. The first call compares `z[szid].NettoGesamtWert` with `NettoGesamtWertFremdwährung`, and the second compares `z[szid].SteuerBetrag` with `SteuerBetragFremdwährung`. Both pass `KonsistenzFehlerTyp.Anderes` as the fallback type. If a result is anything other than `KonsistenzFehlerTyp.KeineFehler`, it goes to `AddWarning` along with a translated message. One local, `typ1`, is declared for the first call and reused for the second. The name is opaque. It reads like a counter or a leftover from numbered siblings, and a reader has to look at the declared type to learn that it is an error classification.

I am renaming it to `fehlerTyp`. That matches the type name `KonsistenzFehlerTyp` and the German naming used in the rest of the method. I am keeping one variable that is reassigned for the second check, not splitting it into two, because the existing code already reuses it this way. Splitting would add names without making anything clearer. The rename has to cover the declaration, the reassignment, both `!=` comparisons against `KeineFehler`, and both arguments passed to `AddWarning`. If any of these is missed, the code will not compile, or a warning could end up with a stale value. Since the name is local, nothing outside this block depends on it. I should still check that no other local called `fehlerTyp` already exists in the enclosing scope, because C# would reject that.

The comment above the block says the comparison uses `NettoGesamtWertFremdwährung` while the message prints `NettoGesamtWertFremdwährungOhneGaeb`, and that these can differ in GAEB mode. The tax warning follows the same pattern with `SteuerBetragFremdwährungOhneGaeb`. This rename does not touch that mismatch. Whether the "Gefunden" figure should show the value that was actually compared is a separate question that still needs its own look. It should not be mixed into a naming cleanup.

Behaviour stays the same. A test should pin down that a mismatched net total still produces the "Der Nettogesamtwert stimmt nicht" warning and a mismatched tax amount still produces the "Der Steuerbetrag stimmt nicht" warning, each with the error type returned by `WertÜberprüfen`. It should also confirm that matching values still produce no warning.